The player run's printed trace reports the scene, frame, GUI items and engine errors, but it says nothing when the game opens a URL. Scripted runs cannot check link-opening behaviour from their output. Each URL opened since the previous print should be listed alongside the errors.

Print currently writes the scene and frame line, then the GUI items and active elements, and then any new entries in EngineHost.Errors. It tracks how far it has reported using the static counter s_errors_shown, so each error appears exactly once across successive prints. When the game calls something like Application.OpenURL, the run leaves no trace. The engine host probably records those calls in an OpenedURLs list, but Print never reads it. I still need to check how that list is filled.

I'll copy the errors pattern. A second static counter, s_urls_shown, declared next to s_errors_shown, walks EngineHost.OpenedURLs and writes "  opened <url>" for each new entry before the flush. A shared counter or a cleared list would not fit here. Counters leave the host's list intact for in-process tests, and separate counters keep the two streams independent. I also need to update the comment on Print. A test should check that one opened URL shows up exactly once, even after several prints.